Several helpers in this module refer to core types and functions through short, meaningless names. The 28-byte string used for menu names, room names, passwords and user details is `std.ah`. The reference-counted handle copied in place is `ih`. The call that returns the active `JRenderer` is `ijw`. Other files already refer to the same string type by a readable name, so one type goes by two names. I want each of these to have one descriptive name used consistently everywhere, with no change in behavior, so the menu and container code can be read and maintained.

The `GameStateMenuMain` helpers handle each string field as a `std.ah*` at a fixed offset from the menu: +124 for the playground name, +152 for the room name, +184 for the password, and +232 and +260 for the remote user name and country code. They pass these to `jcv`, `jcx`, `jcm` and `jdd`. `grw` and `gvu` treat `std.ah` as a 28-byte element and step through arrays in multiples of 28. `gqf` copy-constructs an `ih` reference and raises the referenced object's count at offset 4. `hbc` and `hdi` get the renderer from `ijw()`. None of these names says what the thing is. In another file, `DestroyNodeValue` and `GetNodeValue` already cast the same kind of value to an unqualified `BufferHandle*`, and `DestroyNodeValue` passes it to `jcl`. So one 28-byte string type is written two different ways across the codebase.

The cause is naming only. Nothing is wrong with the logic. The fix is to pick one name per concept and apply it everywhere: `std.BufferHandle` for the string, `RefCountedHandle` for the counted reference, and `GetRenderer` for the renderer accessor. I am keeping `BufferHandle` in the `std` namespace so it sits with the other container types there. That means the files that currently write a bare `BufferHandle*` move to `std.BufferHandle*`, and the unqualified spelling disappears.

I considered adding a per-file `using` alias that maps a readable name onto `std.ah`. That would leave two names alive and hide the real one from anyone searching. A plain rename of the type and every use is mechanical and carries no layout risk, as long as the struct definition keeps its size and field offsets. I should check that the declaration of the new type matches what `std.ah` had. It probably needs to be 28 bytes for the pointer arithmetic to stay correct.

Offsets and arithmetic must not change. That covers the +124, +152 and +184 fields, the `/ 28 * 28` in `grw`, and `_Pos * 28` together with the bounds check against `(end - begin) / 28` in `gvu`. The `(int)` pointer casts stay as they are, and only the pointer type names change. The length rules must also stay exactly as they are:
- `gto` appends to the playground name only while `jcx` is below 20.
- `gtw` appends to the room name only below 30, and `gty` accepts a room name of more than 0 and at most 30 characters.
- `guf` appends to the password only below 3, and `guh` accepts a password of length 0 or exactly 3.

This rename reaches beyond this file. The declarations of `jcv`, `jcl`, `jcm`, `jcx`, `jcy` and `jdd` probably take `std.ah*` and need updating, and so does every caller. That includes the container helpers such as `glg`, `glk` and `glq`, `BattleServerManager_CreateRoom`, and `GameStatePrototype_GetSessionName`. `ih` and `ijw` need their declarations renamed too. Any leftover reference to the old names will show up as a compile error, which makes the sweep easy to finish.

The main check is that the project builds with no remaining references to `std.ah`, `ih`, `ijw` or an unqualified `BufferHandle`. Behavior tests should pin down the following:
- `grw` returns `_Dest` plus 84 for 84 bytes of source.
- `gvu` computes the same element address for a given index.
- The name, room and password appenders stop at the limits listed above.
- `gty` and `guh` return the same verdicts as before, at lengths 0, 1, 3 and 30 and at 31 for the room name.
- `gqf` still leaves a null source uncounted.